The test files' section headers and summaries still carry work-tracking numbers such as "17. sound and music", "job 13: inventory" or "Job 12 (issue 3)". Those numbers tie the comments to a planning list that readers of the tests neither have nor need. The headers should name only the feature each section covers, so the test suite reads on its own.

In this test class the sections are split by comment banners: "17. sound and music", "18. camera", "19. achievements" and "22. developer mode". The numbers skip values, so they probably point into an outside list of jobs rather than describing anything in the file. The same pattern shows up elsewhere. HudTests has banners such as "job 7: pause menu" and "job 6: the pause menu's options", and its summary ends with "(jobs 7, 13-16)". CutsceneTypeTests opens its summary with "Job 12 (issue 3)". I want to drop the numbering and keep the descriptive words exactly as they are.

I am not renumbering the sections or swapping in some other scheme. Any numbering would go stale again as soon as sections get added or moved. This is a comments-only edit: no test names, helpers such as Players, Achieved and LoadAsDeveloper, or assertions change. Behaviour stays the same, so there is nothing new to test beyond the suite still compiling and passing. I should still search the other test files for leftover "job" or numbered banners so the cleanup is consistent.